Our Crystal report headers break when a facility name or the logged-in user's name contains an apostrophe, such as "St. Mary's Home" or a user named O'Brien. These values are dropped into formula fields as single-quoted string literals, and an embedded apostrophe ends the literal early, so the report fails to render. Reports like the Resident Inactive Diagnosis Codes (CEN116) header should show these names exactly as entered.

Right now the report builder sets each header formula field's Text to a Crystal string literal. For fldFacilityName it wraps the FacilityName attribute from the report XML in single quotes. For fldUser it wraps SecurityContext.UserName in single quotes. Neither value is escaped. Any apostrophe in them closes the literal partway through, and the rest of the text becomes an invalid formula. The title and report number are fixed constants, so they are fine. The date range field uses the raw Begin/End Date values, which are dates and probably never contain a quote.

Crystal's syntax escapes a single quote inside a single-quoted literal by doubling it. So the smallest fix is to call Replace("'", "''") on each free-text value before wrapping it. I could switch to double-quoted literals, but that only moves the problem to names containing double quotes. It would also break the convention every report here follows. Report parameters would be another option, but they need changes to each .rpt file.

The same pattern repeats across the sibling report classes. In those, the Unit Selection OrgUnitName and the Level Of Care textvalue also need the escape, and the other report files need a look as well. A test should render a header whose facility and user names contain apostrophes and check that the fields show the original text with single apostrophes. It should also check that a name with no quotes comes through unchanged.